The RSS tests leave rows behind. Every forum, thread and reply they create stays in the database, except one forum that the settings-page test deletes only when it passes. They also cover only the default "Forums" provider. Nothing checks that choosing another forum provider on the RSS settings page lists that provider's forums and feeds from them. A failed assertion can also leave the site's saved feed settings changed, which breaks the other tests that read the feed. I want the tests to clean up after themselves, to cover the provider choice, and to always put back the default feed settings.

Right now the RSS tests build their data by hand. A local `U` helper makes unique names, and `Forum(ForumProvider, ...)` creates and saves a forum, a thread an hour old, and replies a minute apart, all straight through the provider. Nothing tracks what was made. `ItemCount_MissingOrBadGivesFifteen_AndLimitsAcrossForums` and `Items_TitledAndLinkedByThread_WithContentBySyndicationType` never delete anything, including the empty forum for the how-to item. `SavedSettings_ShapeTheFeed_AndShowAgain` deletes its forum only at the end, so a failed assert leaves the forum in place. It also leaves the saved settings as ChooseForums with one item and Summary. The later tests that read Rss.ashx expect all forums, 15 items and Full.

The other test classes (DataTests, DashboardTests, the admin tests) are moving to a shared seeding helper. It records what it creates and removes it on dispose, and it is built over a provider: the default "Forums" one, or the data behind a site path such as "/example-support". I'm using the same helper here so all the classes follow one pattern. The class becomes `IDisposable` and holds two seeds. `support` covers the example's Support provider. `seed` covers the in-process "Forums" provider that `RssChannelProvider` reads. `Dispose` releases both. `Forum` keeps its shape, but it takes a seed and asks it for the forum, the thread and the replies, with the same content and dates, so the existing expectations on order and text still hold. The hand-made empty forum also comes from the seed.

The settings test is the real gap. The settings page has a forum provider choice. The feed should come from the chosen provider, and the forum tree should list that provider's forums. The test now picks "Support" first with AllForums and checks that the seeded forum's id appears in the tree. It then saves the full selection on Support and checks that the view control shows "Forums provider: Support" next to the forum name. The feed checks stay the same: one item, the "UPDATE: " title, the SingleThread link, and the description cut to "Reply". The reset moves into a `finally` and also sets the provider back to "Forums", so a failure can't leak settings into other tests. Repeating Get plus Click with a dictionary is noisy, so a small `Save` takes id/value pairs through the site client's `Fields` helper. The admin tests already use that helper.

I'm dropping the `[Collection("RssTests")]` attribute and the `RssTestsCollection` definition. The static constructor still swaps Mono's configuration back to a client one. That is only sound if no other test reads configuration at the same moment. The comment now relies on tests running one at a time, so I'll check that parallelization is turned off for the whole test assembly, since this class no longer asks for it. Sharing the site's saved settings across classes also depends on that.

I'm also removing two in-process assertions: the blank item count giving fifteen, and the six-character summary. The summary path is still exercised end to end through the site with length 5. The missing and "x" cases still cover the fallback to fifteen. Before dropping the blank case, I'll check whether the provider still treats a blank item count that way.

After the change, the tests should pin down four things. The settings page lists the chosen provider's forums. The saved provider and forum show again on the view control. The feed follows the saved selection. And the default settings are restored whatever happens. The existing item-count, ordering and how-to rules stay, and they now run on data that is gone once each test finishes.